Across the metadata classes, foreign-key ID fields use the bare number 28 as their default value. The same literal also appears in the lists of values that a foreign key treats as "no reference". Nothing in the code says that 28 means "unknown ID", so readers have to guess. If the sentinel ever changes, every copy must be found by hand. Date fields already use a named constant, FP.UnknownDate. ID fields should refer to their unknown-ID sentinel by name in the same way, and the stored value should stay the same.

In this audit metadata class, GetFields builds FieldInvariantMetadata entries. Most ID-type fields get 28 as their default: fldAudit, fldPerson, fldAction, fldAuditItem, fldKeyValue1, fldKeyValue2 and fldRole. The foreign-key definitions also pass 28 in their ignore arrays: { 0, 28 } for fldPerson, and { 28 } for fldRegion and fldRole. The dates already read FP.UnknownDate, so the sibling sentinel on FP is the natural home for the ID one. I'll use FP.UnknownId rather than a private const in each class. A per-class constant would just spread the magic number again, and FP is already where these sentinels live.

I should keep fldRegion's default of -1 as it is. That is a different value, not the ID sentinel, and folding it in would change behaviour. The 0 in fldPerson's ignore list stays too. The other metadata classes also have 28 in fields and foreign keys, so they need the same replacement. That includes the six 28s in the ranking class, but not fldRank's 0 or fldStatus's 1. Some of those files probably lack the DalneTor.Core import that brings FP into scope, so those need a using added. I still need to check that FP.UnknownId really equals 28 and is an int, because the int overload of the constructor has to be chosen. A date or long type would pick a different overload or fail to compile.

A test should pin the behaviour down. It can assert that each affected field's default still equals 28, or FP.UnknownId, and that the foreign-key ignore arrays still contain it. It should also check that fldRegion's default stays -1 in this class.